Dragging on the board editor misbehaves in two cases. A press that lands between the cells and is then dragged onto a cell should place nothing. Dragging a stone off to where nothing is should also place nothing, not break the drag. Every board drag handler should behave this way.

Right now OnDrag clears exist and loops over go_Position. For each one it compares eventData.pointerCurrentRaycast.gameObject.name with the square's name. If they match, it reparents go_temp's Image into that square and sets exist. There are two holes. When the pointer is over nothing, the raycast's gameObject is null, so reading .name fails. And the loop never checks whether the press actually made a preview. A press between cells, followed by a drag onto a cell, can still reparent go_temp and set exist. I don't try to catch the null after the fact. Instead I guard the condition directly: require down, require a non-null hit, then compare names. That keeps exist false in both cases.

The same loop is probably copied into the other drag handlers (MakeResult, SinglePlay5, CustomizePlay5), so they need the same guard. A test should press on the board itself and drag onto a cell. It should also press a cell and drag to a null hit, releasing there. Afterwards the board should still read as all 25 empty squares.